Two parts of the native and aura emulation don't really work. ReviveHero only prints a "[DUMMY] Revive hero…" line to the console and reports success, so a hero revived from dead stays at zero life. UnitAuraEnvironment.EndInteraction does nothing, so the aura buffs a group of units handed out stay on every unit after the group is dissolved.

Reviving should bring the hero back at full life with no console output. Ending an interaction should take back only the buffs that group's auras gave, and leave alone any buffs another group still provides.

Both are needed for believable hero state and stat calculations.

Today the ReviveHero native reads the "whichHero" handle, writes a dummy line built from the hero's name, and returns true. The hero's state never changes. The existing test even asserts that the dummy text was printed, which locks in the placeholder. UnitAuraEnvironment has a BeginInteraction that spreads aura buffs to the units that should get them, but its EndInteraction body is empty. Nothing ever removes those buffs.

For revive, I want the hero set to its maximum life and no console output. Using t.SetLife(t.max_hp.Value) keeps the change small. I keep the missing null check as it is, because the other natives differ in that respect and this task isn't about it. In the test I first zero the hero's life with SetUnitState, then revive, then read UNIT_STATE_LIFE into r[5]. I expect 800 there, and I expect printed to be empty, which also proves the dummy line is gone.

For EndInteraction, I go over each member's acquired abilities that are auras and affect self, friends or allies. For each one I remove it from the Buffs of every unit in the environment. Removal has to be by reference (b == d), not by type or ability code. A unit can sit in two environments and hold a Devotion Aura buff from each source. Clearing by type would wrongly strip the buff the other environment still grants.

The test should pin down that overlap. I keep a reference to the first environment (hero, friend, allied, foe). I build a second environment where a new "outsider" hero shares "friend", and begin it. Then I end only the first environment. After that, hero and allied should have no buffs, and foe should still have none. Friend should hold exactly one buff, and it should be the same instance the outsider carries. I also keep the first assertion that foe has no buff even before the end. Elsewhere, trigger strings are now keyed with the id padded to three digits. That probably deserves its own test, but it isn't exercised here.